The security-question answer is submitted with the wrong request token, so the answer probably fails to validate against the security-question request. Separately, when the OTP view parameter is missing, the screen goes to sign-in and then keeps running as if nothing happened. It should use the correct token and stop cleanly after redirecting.

When building the AnswerViewModel, the code sets UserSecurityQuestionRequestToken from _token. The property is clearly meant to carry the token issued for the security-question request, and the view model already holds that in _userSecurityQuestionRequestToken. The fix is to use that field. I still need to check where each field is populated, to confirm that _token is a different credential and that the security-question token is set before the answer is built.

In the OTP path, if TryGetParameter fails to find the OTPViewParam, the code awaits GoToAsync to sign-in. The comment there states plainly that navigation does not return, so execution falls through and reads OTPParam2 and the rest as if the flow were valid. I am adding an early return right after the navigation. Before returning, I reset isNavigating to false so the guard does not stay stuck and block later navigation. I am also updating the comment to describe the new behavior. A test should confirm that when the OTP view param is missing, sign-in navigation happens, OTPParam is never read, and isNavigating ends up false. A second test should confirm that the answer payload carries the security-question token.